The barcode drawing and encoding code is hard to read and review because of its local variable names. A local called `String` hides the type name, so `String.Substring(...)` reads like a static call. Other names are cryptic or misspelled (`lineSao`, `rTemp`, `upceExpnaded`, `strErrorCode` for a control character). There are also unused locals, stray double semicolons and a pointless assignment inside a return. I want these locals renamed to say what they hold and the dead bits removed, with rendering and encoding left exactly as they are now.

The drawing routine builds the caption in a local named `String`. It appends `CheckCode` for Code39 and ITF25, splices it between the main digits and the supplement for EAN and UPC, and wraps it in start and end characters for Codabar and Code39. The result is then cut up with `Substring` for EAN13, EAN8, UPC-A and UPC-E, while other symbologies draw it whole. Because the local shadows `System.String`, every `String.Substring(...)` and `String.Length` looks like a static member access. That is the main readability trap, so I am renaming it to `text`. Before doing that I need to confirm that no other local or parameter called `text` exists in that method. `textObj` and the `TextObject` property are different names, so they do not clash. The comment that says "String must be at least that long" gets reworded to match the new name.

In the ITF25 branch, `lineSao` is the overhang of the supporting strips and frame into the non-print area. It is `CodeNonPrintAreaSize * minW`, so `nonPrintAreaWidth` says what it is. The arithmetic in both `DrawLine` calls and in `DrawRectangle` stays character-for-character the same apart from the name. In the handle-drag code, `rTemp` holds the width returned by `MeasureBarcode128Size` or `MeasureBarcode_BinarySize`, so `measuredWidth` fits. That same method declares `barcodeWidth` and `barcodeHeigth` and never reads them, so I drop them. I still need to scan the rest of that switch to be sure neither is used further down. The two measurement methods each declare a `float r` that does nothing, and those go as well.

`EANUPC_SUPP_Encode` copies `code` into `strCode` in each branch and then only reads from the copy. Using `code` directly removes a variable without changing anything. Its return statement assigns to `drawCode` inside the conditional. Since `drawCode` is a local that dies on return, the assignment is dead. The plain expression gives the same string: empty when nothing was encoded, otherwise `_suppCodeInterval` zeros (at least one) followed by the N/M pattern. I also remove the two `;;` after `rectText = new RectangleF(...)` in the EAN13 branch.

The same kind of cleanup applies to the sibling encoders, which have the same problems. The UPC-E encoder's `upceExpnaded` actually holds the expanded UPC-A string, so it becomes `upcaExpanded`. `upcdiverifyfactor` is the check digit, and `encodeneedlechar` is the parity pattern. In UPC-A, the second `ref` output of the verifier is the corrected content, not an error code, so `strReturnString` is the honest name. `CodeSupplentalContent` and `SuppleneralValue` get their spelling fixed. In Code128, the value that `IsStartsContainsCode128SpecialControlCharacter` fills is the matched control sequence, whose length is removed from `tempSplit`. Calling it `strControlCharacter` makes that loop readable. I keep these as renames only and do not reorganise the duplicated per-symbology drawing blocks. Merging them would mix a behaviour-risking restructure into what should be a mechanical change.

The risk here is a missed occurrence or an accidental capture. A leftover `String.Substring` would now bind to the type and fail to compile, which is a useful safety net. A stray `strCode` would also fail to compile. The subtler case would be a rename that silently picks up another variable in scope. Reviewing each method's locals covers that.

For tests, the encoded value for fixed inputs should be pinned. That means the `CodeEncodeValue` for EAN13, EAN8, UPC-A and UPC-E with 0, 2 and 5 digit supplements, including a two-digit supplement such as "34" whose parity is 2. Code128 content containing special control characters should also be pinned. On the drawing side, rendering ITF25 with each supporting-strip type, and EAN/UPC with the check code shown and hidden, should produce the same output as the current code.